Tests that switch on a user model through About's "Other models" tab each carry their own copy of the same steps. That copy sets the checkbox and folder without checking whether a user could do so, so a disabled box passes quietly. Test setup should be shared, and setup that a user could not do should fail.

Today AssessmentTests has a private UseModel that opens FrmAbout through the main menu. With DialogAnswers in place, it sets the checkbox to checked, fills the text box with a path under "models" and presses BtnUpdate. MainWindowTests repeats the same sequence inline for the BLM executable. Both write to the controls directly, so the test still goes through even when the checkbox is disabled, which a real user could not get past. I'll move this into the UserActions module as a public UseModel that takes the checkbox, the text box and a full folder. That way the BLM test can pass its own folder and the assessment tests can build theirs with a small helper.

Inside, I'll only tick the box and type the folder where the control is enabled. I'll record whether the checkbox was enabled and assert on it after the dialog closes, with a message that names the checkbox text. The assert goes after the Using block so the About form is closed first. A test using a model the About tab refuses should then fail instead of setting things up silently.